Several test classes each carry their own copy of "start a fresh engine and launch the title", and the copies already differ: the start-path tests skip some of the resets the other helpers do. All tests should start the game the same way, so a fix to setup reaches every one.

Today StartPathTests has its own internal Launch. It points GAME_DATA_PATH at a new temp folder, resets EngineHost, clears InputHost, seeds with 1, then builds and launches a Runner. StartJobsTests borrows it, and SaveTests rolls yet another copy in NewRun. Fresh.Engine already exists for a fresh engine, and it also clears ES3ReferenceMgr. The start-path copy never does, so ES3 references can probably leak from one test into the next. I will put one Launch on a shared static Play class. It calls Fresh.Engine and then launches, and the walking helpers (ToTown, Lines, Scene) live beside it. I will not keep Launch on StartPathTests, because the other test classes should not depend on it.

This lets TitleToTownMenu call Play.Launch. The System, System.IO and InputSystem usings become unused here and can go. Fresh.Engine also needs an optional dataPath, so SaveTests can reuse one folder across runs. I still need to confirm that Fresh.Engine seeds the engine the way the old Launch did, so the runs stay repeatable. The title test should still see "PRESS ANY KEY" and reach the town menu.